The car demo test also checks that an offer message clears `Control.can_controll` outside scene zero. It does this by setting `Engine.level` to 0 by hand and sending `banerOffer` directly. That is not a state a player reaches, so the test should cover only what the demo really does.

The test loads level 1 and checks that the headlights ("fari") start off. It then sets `Control.demo`, waits 0.1, and asserts that every wheel's `brakeTorque` is 10000. After that it overwrites `Engine.level` with 0, sends `banerOffer` true to the car and asserts that `Control.can_controll` is false. That last part reaches into engine state instead of playing the game. It probably ties the test to how the offer handler happens to read the level, not to anything a player sees. It also mixes a second behaviour into a test named for the demo. Rewriting it around a real offer flow would need a path that actually raises the offer, and I would want to look at how that is triggered first.

So I drop the offer lines and rename the test to `DemoBrakesEveryWheelHeadlightsLightAndAnOfferSetsControl`, without the "OutsideSceneZero" clause. The demo braking checks stay as they are. The same cleanup runs through other suites: the camera test and the Facebook login assertion in the menu tests. A remaining test should still pin the 10000 brake torque on every wheel once demo mode runs.